Several list screens have rows that show nothing useful. Quest rows have no name, no state and no way to begin or claim a quest from the row. The event rank-award brackets list their rewards without item names or counts. The premium level-up alert's perk rows are blank. The screen tests only count the rows, so none of this is caught. Each row should draw its content: a quest's level name and state, with begin and claim working from the row; each award as "name x count", or a gift's name; and each perk's text. The tests should check the visible text and actions.

Today the quest-screen test opens the view, refreshes, and checks only the data: which quests were replaced, that `availableNum` matches the list, and that `roundLeftTime` is near its reset. The event-rank test counts the brackets and reads their titles. The premium alert test compares `perks.dataProvider` and `getRenderNum()`. Apart from the bracket titles, none of them reads what a row draws. A list can have the right number of children while every child sits empty, and that is the state these screens are in. The item prefabs probably have no render behind them to fill in their texts or wire their buttons.

The renders come first: `QuestRender`, `RankAwardItemRender`, `StrongHoldAlertVipRender`, plus `AllianceHelpRender` for the help screen, whose own test gets a matching check. The tests need to pin down what a player sees. I want to drive the quest through its row's buttons, calling `onClick.Invoke()` on `Button_Begin` and `Button_Award`, and not call `QuestService` directly. Calling the service would pass even if the buttons were never wired to `OnBeginBtnClick` and `OnAwardBtnClick`, and that wiring is exactly what is missing now.

For a quest, the first row should read "Not started", show the begin button and hide the claim button. Its name should be "Level N quest", built from `quest.data.level`. After begin, the screen redraws on QUEST_UPDATE, so the row object I hold may now be a different child. I have to find it again by `inst_id` before asking for "In progress" with both buttons hidden. To finish the quest I speed up the day-mission progress through `ProgressService.reqSpeedUp` on the `progress_inst` of a `QuestTypeVO` built for `MissionKind.DAY_MISSION`. No quest update follows a speed-up. For that reason the render keeps redrawing while the quest runs (`_needRefreshView = isDoing`). Without that, "Completed" and the claim button would never appear. Claiming should drop the list back to one more row than the old ids. It should also raise the pack count of the first award item by its `param`. I read that count just before the claim so the check does not depend on earlier state.

The rank-award rows hold `int[]{type, id, count}`. Type 1 is an item, drawn as name, " x ", count. Type 2 is an alliance gift, drawn by name only. The test joins each bracket's award names with ", " and compares four brackets to fixed strings. I include the alliance gift brackets so both branches are covered. I wait up to 3 with `Session.Until` and then assert equality outright. A bare timeout would only say "false", while `Assert.Equal` shows which bracket differs.

For the perks, the rows can lag one frame behind the data provider. So I wait until every `StrongHoldAlertVipRender` text is non-empty, then require the texts to equal the provider in order. For help requests, the row should show the asker's name, the help type text and helpers over max, "Mira", "Building", "1/5". I wait on `Text_Num` first because the name depends on the simple-info lookup returning a player.

Beyond the test, the new localisation keys probably need entries: the quest name, finished and not-begun keys, `com@doing`, and the help type texts. The prefabs need these renders attached and their buttons bound. The test's name and comment should also say that rows now begin and claim.